The pipe server cannot be stopped cleanly on Mono. Stop never ends the wait for a client, so the server loop hangs. Its message-mode pipe also does not work with a plain byte-stream client, such as the new pipe server tests. Stop should end a pending wait promptly, and ordinary stream clients should be able to talk to the server.

Today the loop creates a NamedPipeServerStream named "AgentViMiddlewarePipe" in PipeTransmissionMode.Message and awaits WaitForConnectionAsync(_stopTokenSource.Token). It relies on the token to end the wait when Stop cancels. On Mono, WaitForConnectionAsync ignores the token, so cancelling does nothing and the wait goes on until a client connects. Message mode also gets in the way: the tests connect with a NamedPipeClientStream, write a newline-terminated request and read the reply with ReadToEndAsync. That is a byte stream, so I switch the pipe to Byte mode.

To end the wait, I register a callback on the stop token. If no client is connected, it disposes _pipe, which tears down the pending wait. If a client is connected, I leave the pipe alone so an exchange already in progress is not cut off. I put the registration in a using so it goes away with each pipe. Disposing the pipe probably surfaces as ObjectDisposedException rather than cancellation. RunAsyncTest therefore has to catch ObjectDisposedException and return false, the same as it does for OperationCanceledException. Tests should cover each request type over a byte-mode client, and Stop and restart of the server, for example through IsStarted after a reload.